The audio tests leave three behaviours unpinned, and each could regress without anyone noticing. A transcode should report progress to every handler attached to it, not only the first. A wav written by a streamed recording, with its RIFF size left as the placeholder 0xFFFFFFFF, should still open with its true length. A vox file whose segment chain loops back to its first segment should open in bounded time with its full length, not hang. I want regression tests for each of these so a future change to the readers or the transcoder cannot quietly break them.

The fixture already gives me what I need: a scratch `_folder`, `MakeWav` to write a tone wav (I use 8000 Hz mono and expect one second), `AudioController.Open`, and `audio.Transcoder.Export` with a `DrabetiaAdpcmVoxFormat`. For progress, I attach two handlers to `TranscodeProgress` that each count into their own slot with `Interlocked.Increment`, since the event may fire off the calling thread. I then use a `WaitFor` helper with a 2000 ms limit rather than asserting right away, because export may finish or report asynchronously. `WaitFor` and the `System.Threading` import both need a check that they exist in this test class. If not, I add them.

The broken-file cases are built by patching real output instead of writing files by hand. For the wav, I overwrite the four bytes at offset 4, the RIFF size, with `uint.MaxValue`, then assert that `AudioTrack.Length` is still exactly one second. That proves the reader trusts the data chunk and not the RIFF size. For the vox, I export a real file, then read `FirstSegmentId` at offset 28. I point that segment's `NextSegment`, at 68 + 20·i + 12, back to itself. Those offsets describe the header layout, so I record them in a comment next to the patch. I should confirm them against the vox writer, because a wrong offset would corrupt some other field and the test would check the wrong thing.

A looping chain fails by hanging, and a hanging test is worse than a failing one. So I run the open inside `Task.Run` and assert `Wait(5000)` before reading the result, which turns a stall into a clear failure. I also assert the length is one second. That pins down that the reader cuts the chain at the repeat but keeps all the audio, and does not just return early with a short track. Each test owns its files under `_folder`, so nothing else in the class needs to change.